Across the metadata classes, the array of FP.UnknownId values passed to RecordForeignKeyField has a different, misleading name in each file: "referenced table key fields", "key types", "field indexes" and so on. Readers misunderstand what the value means. It needs one accurate name and matching comments everywhere.

In this GetForeignKeys, a single array holding FP.UnknownId is built once and passed as the third argument of RecordForeignKeyField for fields 6 and 7 (to tblPerson) and 17 (to tblPersonFolder). The local is named referencedTableKeyFields, and the comment calls it a shared "referenced key field list". That reads as if it listed key columns in the referenced table. It does not: it is a value, FP.UnknownId, that the foreign-key check should probably skip rather than resolve. Other metadata classes name the same array fieldsCanBeNull, personKeyTypes, fieldss3, keyTypes, allowableValues and other names, each suggesting something different.

I'm renaming it to ignoreValues here and in every sibling GetForeignKeys, and rewording the comments to speak of an ignore-value list. This is purely a rename. The array contents, the field positions and the target tables stay the same, so behaviour doesn't change. A test is hardly needed beyond the build passing. I should grep for any remaining copies under the old names so the naming ends up consistent.